The menu-music test only checks that the two menu tracks alternate while the game sits idle on the menu. It never covers what happens to sound after a level is played and the player returns to the menu. The stadium crowd noise should stop when the level ends, and no sound lookup should fail. Either fault would leave wrong or missing audio that nobody notices.

Right now MenuTracksPlayInTurn runs "wait 20;quit" and asserts that msc_menu2 plays, then msc_menu1 after it, then msc_menu2 again, with no EXCEPTION in the log. Nothing else is exercised. Leaving a level and coming back to the menu is where sound state can go wrong: the crowd idle loop may keep running, or a clip name may not resolve. So I am extending this test rather than starting a new one, because the menu-alternation assertions should still hold after a round trip through a level.

I seed the prefs file with "globalScore=7" so the save counts as an existing player and the tutorial is skipped, the same way the scene helper tests do. The test then goes to Challenges, Group0, Play, shoots both shields, and claims. After that I assert "stopping msc_stadiumCrowdIdle_01" appears and "No sound found" does not. The ordering of the menu tracks has to survive the extra script, so the existing index checks stay as they are.